Several small data-layer helpers have no test coverage. These are the array upper-bound query, writing an object reference into an archive (first as a full class record, then as a back-reference), the archive's file accessor, character search in a C string, the two span helpers, and the functions that register static cleanup at exit. A regression in any of them would go unnoticed until a file or a screen broke. Each one needs an assertion in the existing data tests that pins its observable result, including the exact bytes an object reference leaves in an archive.

The array test builds a four-element double array `a`, copies its data, then empties `b` and checks only that its size is 0. I want the upper-bound query `soa` checked alongside it. It should give 3 for the four-element array and -1 for the emptied one. Pairing it with `DoubleArrayGetSize(b)` in one tuple assertion shows that the size and the bound agree after `RemoveAll`.

The archive round-trip is where the most can silently go wrong. After the string write, I take an object from `qug` and write it twice through `spk`, nesting the calls because `spk` returns the archive. I also check that `ArchiveGetFile` returns the same pointer as the field 36 bytes into the archive, so the accessor and the layout agree. On the read side the old test pulled 4 bytes and then expected end-of-file. Now 22 bytes should be there. The first six are the length-prefixed "abc" followed by two 0xFF bytes, which is probably the new-class tag. Bytes 10 to 21 should read "CEpromData" followed by 0x02 and 0x00, so the second write of the same object becomes an index of 2 rather than a second full record. I leave bytes 6 to 9 unasserted, since I only need to pin the tag, the name and the back-reference. Keeping the existing end-of-file check, which expects cause 3 when reading one more byte, proves nothing else is written.

In the string-helper test I add `strchr` for both a hit, which should be `text + 2` for 'c', and a miss, which should be null. I also pin the exact return values of `spn` and `suf` on the buffers set up earlier in that test. That includes the case where `spn` gets a null second buffer, an edge case that returns 22 rather than failing. I still need a look at what those codes mean, but fixing the values catches drift.

The static cleanup functions register exit handlers. I record `exitFunctions.Count` before calling `tbx`, `RegisterStaticCleanup1`, `sob`, `soc`, `sof` and `soh`, then assert the count has grown by exactly six, one per call. Comparing against the starting count keeps the test independent of whatever other tests registered earlier.